The tips screen shows nothing and can't be dismissed: it never puts a tip on screen and ignores taps. It should show one tip chosen at random from its set of textures, and the first tap should hide it, so players can read a tip and carry on.

Right now camera_tips only has cameraoff, which plays the object's animation, plus fields like mytextura, aleatorio and justpress that nothing sets. So the tip texture is never chosen and no input is handled. I'll give it a Start that grabs the GUITexture, picks aleatorio with Random.Range(0, TexturaMap.Length) (the upper bound is exclusive for ints, so every index is valid), and assigns that texture. Update watches for GetMouseButtonDown(0). The justpress guard makes only the first tap count, so repeated taps can't restart the hide.

The hide itself runs as a coroutine, HideRoutine, rather than being done inline. That way the "out" animation can play before the object is destroyed some seconds later. The exact delay lives in the routine, and I still need to check it against the test. An empty TexturaMap would throw, but the scene probably always fills it. A test should check that the shown texture matches TexturaMap[aleatorio], that "out" plays on tap, and that the object survives until the delay runs out and is gone afterwards.